The response shapes for the licence service, a result envelope and per-group info where group_num is a string, should be kept next to the other API models for reference. They must not collide with the definitions the project already compiles.

This file holds the licence service models: an empty ApiModel, the request body whose sign travels with appid, timestamp and nonce_str, a class whose group_data is a List<group_datainfo>, and ApiPublicSerUrl. I want two more shapes written down here. One is a response envelope, Apiresult, with errcode, description and a data property. The other is group_datainfo with group_name, group_num and icm_gnum, all strings. Both names probably already exist elsewhere in the namespace, and group_data here references group_datainfo. I still need to check where those live. If they do exist, compiling a second copy gives duplicate type errors, so I can't just declare them.

I'll wrap both classes in #if LEFT_OUT_DUPLICATE. Nothing in this file defines that symbol, so a normal build ignores them and the compiled types stay as they are. I prefer this to renaming them, which would add unused types and blur which definition is live. I'll put the doc comments on the copies. They say group_num is a string, so callers parse it before using it as a count. Nothing else needs to change. A test would only need to confirm that the project still builds without the symbol and that the existing group_datainfo users behave the same.